When scheduled-task creation fails, auto-start falls back to a value under the current user's Run key. Unticking "start with Windows" later only deletes that Run value if a scheduled task is found, and with the fallback there never is one. So the app keeps launching at login after the user has turned the option off. Turning the option off should remove the Run value in every case.

Right now the settings code, when the box is unticked, calls checkForTask() and only inside that branch does it remove the task and delete the appName value from the Run key. The fallback path writes the Run value exactly when checkForTask() fails, so the delete is reached in the case that doesn't need it and skipped in the case that does. I'll keep removeTask() behind the task check but move the Run-value deletion out of it so it always runs. DeleteValue with false as the second argument doesn't throw when the value is absent, so calling it unconditionally is fine. While I'm here I'll wrap both OpenSubKey calls in using blocks. The old code never closed those handles, and the key should be released before another process reads it.

The existing test already makes schtasks fail via a fake binary on PATH and checks the Run value after ticking. I'll extend it to reopen settings on the same form's parent, untick, and assert the value is gone. It also held a RegistryKey open across the test. I'll switch to Registry.GetValue on the full HKEY_CURRENT_USER path so each check reads the key fresh, the way another process would see it. Cleanup reopens the key writable in the finally block.